The POS tests never check the path where a customer asks for the receipt by e-mail. When a sale is paid and the bill carries a member name, a mail address and the mail flag, with receipt mailing turned on in the A0197 setting, a mail entry should be queued in PB_MailManage. That entry should hold the customer's name and address, an unprocessed status, and a receipt image file that exists on disk. Without a test, this flow can break silently, and customers would stop getting their receipts.

The POS test class already drives a till through scanning and payment with a fake form. Its call-intercepting stub answers a few named members, such as PaymentCheck. For everything else it falls back to a default built from the method's return type. To cover mailed receipts I want a test that scans an item in sale mode and sets MemberName, Mail and MailChk on the POSH. It then pays through IPOSPaymentBiz.Action with a button value of "100423" and an extend value of "5", the same way other payment tests probably do. Finally it reads PB_MailManage for this store, till and bill number. I expect exactly one row. Its name, address and ProcessType "0" should match, and its AddFile path should exist.

Receipt mailing depends on Field7 of the A0197 BASD record, which is shared global state in VarObject.g_BasInfo. So I save the current value, set it to "1", and restore it in a finally block, so other tests don't see mail turned on. There is no receipt printer in the test environment, so the till probably shows a message box. The existing Answer helper closes it with OK.

The mail path needs a receipt image from the form, and the default stub answer probably gives null for a Bitmap. That leaves the code nothing to save, so no AddFile. I'll add a GetReceiptImage case to the stub that returns a 1×1 Bitmap. That is the smallest image that still gets written, and it is cheaper than rendering a real receipt. The assertions combine name, mail and status into one string so a mismatch shows all three at once. The file check is kept separate.